In the per-player score chart code, the local variable holding one player's score records is named `iscoreRecords`. The name is hard to read and looks like a typo. It should get a clear name that says what it holds, with no change in behaviour.

The loop runs over player indices 1 to 4. For each index it filters `_scoreRecords` down to that player's records and holds them in `iscoreRecords`. If there are any, it takes the last record, builds a `PointSerie` with that player's `Individual` and colour, and adds every record's `Point`. The name `iscoreRecords` seems to mix the loop index `i` into the word. It is easy to misread as an interface-style prefix or a typo, and it sits right next to the field `_scoreRecords`. I'm renaming it to `playerRecords` because that says what it holds: this one player's subset, not all records.

This is a pure rename inside one method. I need to change every use in the block: the `Count()` check, the `Last()` call, and the `Select` into `serie.Points`. Nothing outside the loop refers to it. Behaviour stays the same, so the existing chart tests only need to keep passing. No new test is needed.